In the Window class, the low-level and low-dog-level message cases keep their values in locals called `num`, `area`, `num2` and `area2`. These names say nothing about what the values mean. In the dog case, `area2` actually holds a dog name, not an area. Anyone reading or editing the unlock messages has to work out the meaning from context. The locals should get descriptive names so the code reads clearly. The messages players see must not change at all.

In the kLowLevel branch, the code reads `envNumber` from `Controller.SharedController()`. It then sets an area name and a level number: 70 for 5, 50 for 4, 30 for 3 and 10 for 2. Any other number leaves 0 and an empty string. Those values go into `messageLabel.text`. The kLowDinoLevel branch does the same with `dinoNumber`: "Rex 2" at 10, "Rex 3" at 30. The values are held in `num`, `area`, `num2` and `area2`. The trailing "2" only exists to avoid a clash with the first branch. Calling `area2` an area is wrong, because it holds the dog's name.

I will rename `num` to `requiredLevel` and leave `area` as it is, since it really is an area. `num2` becomes `requiredDinoLevel` and `area2` becomes `dinoName`, which fits the "Rex 2"/"Rex 3" values and the "to unlock" wording. The code could also be restructured, for example by turning the separate `if (envNumber == 2)` that follows the else-if chain into part of the chain, or by moving the mappings into a lookup table. I'm holding off on both so this stays a pure rename with no behaviour change. The mixed names and wording in the message text also stay exactly as they are.

These are locals inside one switch statement, so nothing else in the project refers to them, and no other file needs to change. The concatenated strings must stay character-for-character identical, including the " \n to unlock " spacing. A test should check that each envNumber and dinoNumber, including the out-of-range ones, produces the same `messageLabel.text` as before the rename.